Tests that drive the game through its host run into two problems. First, the local game server always reads the shipped coupon list, so a test can't redeem codes of its own. It should be possible to point the host at a different coupon file, and the shipped one should still be used by default. Second, a "press Target Method" command often finds the wrong component. When the target names an object that has several behaviours, or a type that occurs more than once, the command should land on a component that actually has that method.

At startup the host launches LocalServers.Start with only the data folder, and it does so only when one of the three server URLs is left null. Nothing lets the game server take a different coupon file. I'll add a public field next to the URLs and pass it through as couponFile. When the field is null, the shipped stubs/Servers/coupons.txt is used. LocalServers.Start probably needs that optional parameter added, and I'll check that it treats null as the default. A custom coupon file has no effect when all three URLs are supplied, because no local server starts in that case.

The component lookup has two flaws. On the plain-name path it tests GetType().GetMethod(method) != null. That call throws AmbiguousMatchException when the method is overloaded, which happens with handlers like OnBtnTab or ShowButton that can take different arguments. I'll match on the name over GetMethods() instead. That way overloads are found, and the argument conversion in Press still picks the right one. On the Type or name#n path, the filter only compares the type or object name. So a GameObject named "RankingPopup" that carries other MonoBehaviours may return a component without Show, and the press then fails. Requiring the method there as well fixes this. The #n index now counts only candidates that have the method, which is what a caller means by "the nth one".

Tests should check that "press RankingPopup Show" and "press RankingPopup OnBtnTab 1" reach the popup and switch the ranking type. They should also check that coupon redemption against a test-supplied file returns that file's gems.